Prescription validation in the grid tests covers an invalid day count and a missing pack count, but not a zero times-per-day value. A prescription with pres_time of 0 should fail validation and put focus on the times control, and that behaviour needs pinning down in the tests.

The existing test walks ValidatePresContent through a chain of bad prescription rows. It sets pres_day to 0 and expects a failure with focus on nudDay, then restores pres_day to 1. After that it sets pres_pack to 0 and expects the pack message with focus on nudTime. Nothing between those steps checks pres_time, so a zero times value could slip through validation unnoticed. I insert a case where pres_time is 0. It asserts that validation returns false and that frm.ActiveControl is nudTime. I leave the exact message text out of the assertion because I can't confirm the wording here.

After that case I reset pres_time to 1. I also call nudDay.Focus() before the pack check. Without that, focus would already sit on nudTime from the pres_time failure. The pack assertion's check that focus lands on nudTime would then pass even if the pack branch set no focus, so moving focus away first keeps that check meaningful. The validation code itself probably needs a pres_time check to match. That still needs a look.